The success animation's timing field is misspelled as `jiumpTime`, and the jump, spin and drop steps hold each tween in a throwaway local (`tse`, `tw`) that is never used again. The typo and noise make the small animation class harder to read and search. It should read cleanly and behave exactly as it does now.

Today `EventSuccessAnimation` runs a chain of DOTween calls. `Jump` calls `DOJump` toward `targetPos + jump` with power 1f, one jump, and `jiumpTime` of 0.2f. `Rot` spins to 360 on Z over `rotTime` with `RotateMode.FastBeyond360`. `Down` moves back to `targetPos` over `downTime`. `Jump` and `Rot` store their tween in a local `tse` only to call `OnComplete` on the next line. `Down` stores its tween in `tw` and never reads it. The misspelling makes it easy to miss the field when looking for jump timing.

I rename the field to `jumpTime` and chain `OnComplete(Rot)` and `OnComplete(Down)` directly onto the tween calls. In `Down` I drop the unused local. Every argument and every callback stays the same, so behaviour does not change. The field is private, so the rename has no callers outside this class. `EventResult` has the same misspelling and the same locals, so it gets the same cleanup. A quick check should confirm that jump, spin and drop still run in order with unchanged timings.